The game's shared model has nothing that the stores, in-app purchases and rewarded-video unlocks can work from. A store cannot tell which locked product sent the player to the mini store, or which rank a rank-locked item needs. It cannot hide its test-only god and reset buttons. It does not know which items a watched ad unlocked this session. Training hats also have no way to report being chosen. Stores and locks need this state to behave correctly.

The shared model class in TabTale.Zenmenia has no region for stores yet, so I'm giving it one. A const TestMode set to false lets the store decide whether to show the Store_God and Store_Reset buttons, and this build is not a test build. LimitShowSceneProductId records which locked product in the dance or show scene opened the mini store, so the mini store can offer that product. rankStoreLimitIndex holds the rank (counting from 1) that the rank store should show. The dance state goes here as well: curDanceStep starting at DanceStep.None, plus the style, fitness and dance scores. For training hats I'm adding two signals on the model. CloseHatTip takes no argument, and ChooseHat carries the CCButton that was tapped. I'm not making these injected signal classes, because only the hat views and the tip use them.

Rewarded-video unlocks live in a private list that lasts only for the session. AddRvGetButtonDatas skips keys already in the list, so calling it twice is harmless. GetExistRvButtonData is how a lock view asks whether the ad already unlocked an item. Tests should check that a hat lock turns into its free state once a key is added, and that the test buttons stay hidden while TestMode is false.